Tessellated IFC face sets can only be turned into a single Rhino mesh today. That makes it hard to work with individual faces or see which IFC face a piece of geometry came from. We want each face of a tessellated face set to become a planar brep. For polygonal face sets, we also want to add each face to the Rhino document as its own scaled object, named after the face's STEP id, so faces can be inspected and traced back.

Right now the tessellated face set builds one mesh from its coordinates and face indices. A face set with a bad face can't be examined face by face, and nothing in Rhino links a face back to its IFC entity. I'll add a method on the tessellated face set that walks `FaceIndices()`, looks each 1-based index up in `mCoordinates.Points()` (hence the `x - 1`), closes the polyline by repeating its first point, and passes it to `Brep.CreatePlanarBreps` with the caller's tolerance. A face that is non-planar or degenerate gets null back from Rhino and is skipped rather than failing the whole set. That method applies no scale; callers handle it. On `IfcPolygonalFaceSet` I'll add a baking method that does the same per `IfcIndexedPolygonalFace`. It multiplies each point by the scale and adds every brep with attributes named "Face : " plus the face's StepId.

Naming is the awkward part. Methods named `GenerateGeometry` should return geometry, not write to the document. The representation-level method the forms call probably bakes into the document, so it should be renamed `BakeGeometry`, and both call sites in the forms have to be updated. I'm building breps from polylines instead of splitting the existing mesh because mesh faces are triangles or quads, and I want one brep per IFC face.

Voids are an open question. The baking path only reads `mCoordIndex`, so faces with inner loops would come out filled, and `FaceIndices()` needs a look for the same reason. Tests should check that a closed box gives six breps, that a non-planar face is skipped, that the object names carry the StepId, and that baked points are scaled.